Renaming a custom property loses data when the new name is already taken. At document level and in each configuration, the old property is deleted first. The add step is then skipped because the new name exists, so the old value is gone with nothing in its place and no clear message. The rename should leave the old property untouched when the target name already exists at that level, and log an error naming the property and the document (and configuration). Separately, AddOrReplaceCustomProperty should delete an existing property at every level where it exists, not only when one combined existence check says so.

In the rename path at document level, the code reads oldValue and then calls _document.DeleteCustomProperty(oldName). Only after that does it check cPropNames, which holds the names read before the delete, for newName, ignoring case. The existing comment even admits the result: if newName is already present, the old property stays deleted, nothing is added, and success stays false. The configuration loop has the same order. It deletes oldName from thisCfg and then skips the add when cPropNames already contains newName. The cause is simply that the duplicate check runs after the destructive step.

The fix is to move the check ahead of the delete. At document level I turn it into the first branch. It logs an error through SWLogger.Error with newName, oldName and _document.FullName, and the delete moves into an else-if, so success stays false and the old property survives. Inside the configuration loop I do the same check right after reading oldValue, log an error that also names cfgName, and continue, so the other configurations are still processed. The later checks inside the add blocks become redundant but do no harm. I only update their comments so they no longer describe the old behaviour. I keep the case-insensitive comparison so it matches how the names are checked now.

For AddOrReplaceCustomProperty, the guard through CheckCustomPropertyExist with a null value may not match per level what the delete would do. Calling DeleteCustomProperty directly is simpler, provided deleting a property that does not exist is harmless. That still needs a look. Tests should cover two cases. First, renaming onto an existing name at document level and in one configuration leaves both properties with their values unchanged and returns false. Second, a configuration without the clash is still renamed.